Loading activities for a given set of servers reports other servers' activities. The "current" and "ended" lists sent with the activities notice include running or finished activities from every server, not only the requested ones. The "new" list is already limited to the requested servers. Only activities of the requested servers should appear in all three lists.

Separately, the per-channel cached message list can keep one message more than its configured limit. It should never exceed that limit after a message is added.

In the activity loader, probably what the tests reach through LoadActivitiesIn, there are three queries. The first selects state=0 activities in the time window for `sid in(...)`. The second and third each run a SELECT followed by an UPDATE. Only their UPDATEs carry the sid filter; the SELECTs for state=1 rows, both in-window and out-of-window, have no sid filter at all. So any server that has an active activity leaks it into another server's notice. The state changes themselves stay scoped correctly. The fix is to add the same `sid in({0})` clause to both SELECTs so each select matches its update. Changing the UPDATEs is not needed. Restructuring the queries into fewer round trips is also unnecessary for this bug.

The test should insert a state=1, in-window activity for sid 17 next to the new sid 16 activity, then load for sid 16 only. It should assert that the new list holds a single entry and the current list is empty. Cleanup then has to delete both sids.

The message cache has a separate off-by-one. `count` is read before `msgs.Add(msg)`, so the `count > limit` check and `RemoveRange(0, count - limit)` act on the size before the add. Once the list is full, this leaves limit+1 entries. Taking the count after the add makes the trim leave exactly `limit` messages. It also keeps the oldest-first removal from index 0. The cases to check are a list just under the limit, which should not trim, and one at the limit, which should drop exactly one message.